Tests that check formatted output depend on the machine's regional settings. Today the test helper pins only the UI culture, which the logic reads as the preferred locale. Numbers are still formatted with the thread's own culture, so strings like "1,000 ft" or "0.6 km" vary by machine. The tests should pin both, so the expected text is the same everywhere.

The disposable helper UiCulture currently saves Thread.CurrentThread.CurrentUICulture, sets it to a CultureInfo built from the given name, and restores it on Dispose. That covers the preferred locale only. Number formatting goes through CurrentCulture, which the helper never touches. The new formatter and protective-zone tests assert exact strings with separators, such as "1,000 ft downwind" and "0.6 km". On a machine whose culture uses a comma decimal or a different group separator, they would fail even though the logic is right.

I'll have the helper set both cultures to the same CultureInfo and save and restore each one separately, so disposing returns the thread to exactly its prior state. Since it now does more than the UI culture, I'll rename it Cultures and update the doc comment. Every existing "using (new UiCulture(...))" call site probably needs updating to the new name. A test run under a non-English machine culture should show that the "en-US" assertions still hold.